In GetPositionFromSecondBoardCoordinates, the local variables are named updateX and updateY. Nothing is being updated there, so the names mislead anyone reading the board-to-world mapping. They should be renamed to say what they hold, with no change in behaviour.

The static helper GetPositionFromSecondBoardCoordinates takes grid coordinates x and y. It offsets x by me.secondBoardX and centres both axes using me.dimensionSize / 2 with integer division, then returns a Vector3 with z at -1 so collected tiles draw in front of the board. The intermediate values are called updateX and updateY. That reads as if they belong to an update step. In fact they are the world-space position of the tile, so worldX and worldY describe them better.

This is only a rename inside one method. The arithmetic stays as it is, including the integer-division centring explained in the existing comment and the -1 z value. Because both names are locals, no callers or other files need to change. The only risk is missing one use, and the return statement is the only other place they appear. I don't think a new test is needed. If one exists, it should keep checking that the same grid inputs give the same Vector3.